In the headless build, the exhibition and test-match flows have no way to pick teams. The overs screen has no team carousels, so the user cannot page through the international teams for their own side or the opponent, and the match does not start with the chosen pair. Players should be able to step through the teams for each side with Prev and Next buttons on the overs screen, and the match should then be played by the teams on show.

The builder now creates the Overs screen with only its named buttons and then hides it. It never adds the two team carousels that the real UI has, so `ExhibitionModeUI.SetTeam` is never reached and the match runs with whatever default teams the session holds. My plan is a public helper that puts a `ScrollViewCanvas` in TeamSelectionMode under "PlayerTeam" and under "OpponentTeam". Each gets a "Content" child sized for sixteen 800-wide pages and its own Prev and Next buttons. I make it public and pass in the screen object so that other exhibition-style screens can probably use it as well. Swipe is turned off so only the buttons move the pages. Prev calls MoveRight and Next calls MoveLeft, because moving the content right shows the earlier page. The player carousel opens on page 0. The opponent opens on page 1 and its content is shifted to match, so the two sides never start as the same team.

The carousel's index has to reach the session when the screen opens, not only when a button is clicked. So `ExhibitionModeUI` gets an OnEnable that calls SetTeam for each carousel, and `Overs` has to derive from it. The test should go through both the exhibition route and the test-match route and press Next once on each side. It should then check that the batting team is teams[1] and TeamB is teams[2], and that a ball can be bowled.